In the measure filter editor, the "No" and "Yes" radio buttons for whether the filter also applies to aggregated values do not act as a pair. Both can end up selected, or the choice is lost on postback. The two options should be mutually exclusive so the user's choice between fact-table and aggregated-value restriction is kept.

Right now rbNoAlso and rbYesAlso are built as HtmlInputRadioButton controls with only an ID ("_rbNo" and "_rbYes"). Each one is checked from filter.RestrictsTo, mfrFactTable for No and mfrAggregatedValues for Yes, and then rendered. Nothing puts them in the same group, so the browser treats them as separate radios. Clicking one does not clear the other, and on submit each posts under its own name. That is the cause.

My fix is to give both buttons the same Name, "_rbAlso". Then they render as one group and only the selected one is submitted. Their IDs stay the same, so client script that looks them up by ID should still work. The code that reads the posted choice probably has to change, though: it likely looks at each button by its own key. It should read the "_rbAlso" group and tell No from Yes by the submitted value, and I still need to check what value each button sends. A test should pin down three things. The rendered markup gives both inputs the same name. Only the button matching RestrictsTo is checked. Posting each choice maps back to the right restriction.